The cloud-save loader is hard to read because of its local variable names. The conflict popup it creates is held in a variable called `abc`. The settings it reads from PlayerPrefs land in local ints named exactly like the GameManager mute flags they feed, even though they hold the stored option value, where 0 means muted. A reader can easily mix up the stored value with the boolean flag. Please give these locals descriptive names, with no change in behaviour, to match the naming cleanup happening across the other game scripts.

The sync path in this class handles a cloud version that differs from the local one. In two places it sets `GM.pauseGame`, instantiates `GM.conflictPop`, parents it under the object found as "Main Camera", and clears `loadData`. Both places keep the instance in a local called `abc`, which says nothing about what it is. Further down, the settings block reads "Vibrate", "Music", "SFX", "Blood" and "Flash" from PlayerPrefs, each defaulting to 1. Whenever a value is 0 it sets the matching GM flag to true. The ints holding those values are named `muteVibration`, `muteMusic`, and so on. That is misleading: a value of 1 means the feature is on, and the name is identical to the GM boolean it drives.

The fix is purely renaming. I use `popup` for the conflict instance in both branches. For the settings I use option-style names: `vibOption`, `musOption`, `sfxOption`, `bloodOption`, `flashOption`. They describe the stored preference rather than the mute state, so the check `== 0` reads naturally as "option off, so mute". I considered folding each pair into a single line that assigns the comparison result directly. That would change semantics, though: today a nonzero value leaves the GM flag untouched rather than forcing it false. I keep the if-only form so the existing behaviour holds exactly.

Edge cases stay as they are. The comment about `GameObject.Find("Main Camera")` possibly returning null still applies, and I don't alter that call. The PlayerPrefs keys and defaults are unchanged. Because the locals are scoped to their blocks, reusing `popup` in both branches is fine, just as `abc` was.

Nothing outside this file depends on these locals. The same kind of rename is being applied in the opening, splash, object and Kadek controllers, so this keeps the style consistent. A check should confirm that a stored 0 for each key still sets the corresponding GM mute flag and that a stored or default 1 leaves it alone. It should also confirm that a version mismatch still pauses the game, spawns the conflict popup under the main camera, and leaves `loadData` false.